Adding devices to the user DMX catalogue from the device builder form goes wrong once there is more than one: after the second "add to catalogue" the catalogue no longer holds just the devices I built. Adding devices one after another should leave a catalogue listing exactly those devices, so users can build up a library over several sessions without it filling with bogus entries.

BuildCatalog rebuilds the catalogue from every file that Directory.GetFiles(folder, "*.dmx") returns and runs each through LoadDevice. The catalogue file is probably written into that same folder under a name matching that pattern. The first add is fine. On the second rebuild, though, the loop also picks up the catalogue file and treats it as a device definition, which yields an extra device or a failed load. The simplest fix is to skip the entry whose Path.GetFileName equals catalogFileName, which BuildCatalog already receives. I prefer that to giving the catalogue a different extension or folder, because that would strand catalogues users already have. The comparison is an exact string match. That should hold because the catalogue is written under that same name, but it is worth remembering that it is case-sensitive. The comment on BuildCatalog should also say that the catalogue file itself is excluded.

The form test needs to work against a clean user folder. It moves AppDataPaths.DataFolder's "dmx" folder aside under a unique name and restores it in a finally block. It then drives OnNew, sets nameTextBox, and calls OnAddToCatalog twice, for "Spot" and "Wash". No company is set, so both devices should fall under one company, probably "UNKNOWN". The test asserts a single company whose devices are exactly Spot and Wash. It sorts the names because file enumeration order is not guaranteed.